When the controller asks for a security-key (FIDO2) second factor, this client refuses the step outright, so users with a key cannot finish sign-in or answer a renewed MFA prompt. The client should let the key answer the challenge, taking the key's PIN when one is asked for. The live app also needs to learn that the pending OTP prompt is a security-key prompt.

Today ActionContract maps an OnBoardingOtpLoginAction to otpMessage, secret, barcode and push, and an OtpAction to secret and push. Nothing in either shape says the prompt is for a security key. The contract logic for the FIDO2 steps throws NotSupportedException, so the live app has neither a way to drive the step nor any sign that it should. The actions are getting a Fido2 flag, set wherever the seed is a FIDO2Otp. I am exposing it as fido2 in both anonymous objects, next to push, because push is the existing way a non-code factor is signalled. The live app then knows to submit an empty OTP, or a PIN, instead of a typed code.

The flag has to be set on every path that builds these actions. That means the onboarding handler, the remedy OTP request and the renewed sign-in. In each of those, the typed value becomes the PIN handed to FIDO2Otp.Respond. A test should check that fido2 is true only for a FIDO2Otp seed and false for push, secret and RADIUS seeds. It should also check that the other fields stay as they are.